frmRCA650 does not compile in the current project layout. It imports the required-fields highlighter from a QSS GUI controls namespace, and it declares its status strip manager through a qualified QSSNetBase path. The form needs to build again and keep highlighting required fields. It is also the model that other RCA report forms follow.

Today frmRCA650 imports RequiredFieldsHighlighter from QSSSystem.GUI.Controls. It also declares _SSManager as QSSNetBase.QSSStatusStripManager. Elsewhere the highlighter is being referenced as TELTANORSystem.TELTANORNetBase.RequiredFieldsHighlighter, and frmRCA810 is moving to that same import from its old nested location under TELTANORNetWinToolkits. So the highlighter probably now lives directly under TELTANORNetBase, and the old import no longer resolves. I point the import at the new namespace rather than adding an alias or a shim in the old namespace. That keeps every form using one consistent path.

For _SSManager, I drop the QSSNetBase qualifier and rely on the imports already at the top of the file. I still need to confirm that QSSStatusStripManager resolves unambiguously through them. The other QSS imports stay as they are. frmRCA650 is cited as the pattern for the new RCA host, so it has to build. The test is simply that the form compiles and highlights its required fields as before.